The save manager fails to compile against the current XNet library. Its save, load and save-event checks compare return codes with a success value that the `Result.eReturnCode` enum no longer offers. Saving and loading game progress must build again, with the same behaviour as before: errors get logged, and an empty save is still treated specially.

Today `PoolPanicSaveManager` compares the code from `PersistentData.GetInstance().Save(data)` and `Load()` against `Result.eReturnCode.kSuccess`. It does the same for the `code` passed to `GameController_OnSaveEvent`. The rest of the codebase is settling on `kOK` as the single success value. The achievement manager used `kOk`. The cloud and matchmaking code compared `IsInitialised()` against separate state enums, and those calls are now being checked against `Result.eReturnCode.kOK`. So `kSuccess` is probably no longer a member, and this file has to use `kOK` as well.

This is a name swap only. The three checks keep their sense: two are `!=` and one is `==`. The `kEmpty` branch on load stays as it is, so an empty save still takes its own path and `loadingActive` is still cleared first. I should not add an alias for `kSuccess` in the enum, because that would leave two names for the same outcome. I still need to search the project for any other `kSuccess` or `kOk` uses. A test should confirm that a successful load still reaches the deserialising `try` block in the event handler, and that a failed save still logs an error.